The test host's boot builds only part of the menu scene. Many of the menu's managers and views never exist: status, game mode, mode selection, acts, online arena, missions, shop, crates, collection, game events, fortune wheel, battle preview and the sprite animation. Booting is therefore not a faithful start of the game. Tests that boot, and tests that boot twice to check that saved progress reloads, should find every one of these singletons present. Objects that read indexed tables should not fail on empty arrays.

The host's scene setup currently calls Root<T>() for a short list of singletons: audio, time, purchaser, MenuManager, NetworkManager with a PhotonView, and SplashView. Root just creates a bare GameObject and adds the component, so serialized fields that the scene would normally fill are left at their defaults. When MenuManager and the splash flow run, they probably reach for the other managers, such as StatusViewManager, ShopViewManager and FortuneWheelManager, through their instances. A boot test that expects a new player and a saved deals file needs all of them present.

Adding the missing Root calls covers most of it. A few components, namely BattlePreviewManager, GameEventViewManager and SpriteAnimation, index into array fields: sprites, renders, colours. Bare, those arrays are null or empty. I could write a small per-type setup for each one, but I want one general helper. It uses reflection to walk the fields declared on the type and its bases, stopping at MonoBehaviour. Every array field it finds is given the requested count of blank elements. Component element types need a fresh GameObject with that component. Other element types come from Activator.CreateInstance with nonPublic set to true, so Unity structs like Color and classes with private constructors both work. BattlePreviewManager gets 10 entries and the other two get 2. Those counts are guesses at what their indexing needs and should be checked against the code.

Tests should pin down that a first boot yields the database's starting coins and gems, four selected cards and a frigate. They should also check that MenuManager.instance matches the object found in the scene. A second boot must restore coins that were changed after the first.